The VPN settings form leaks resources. A Graphics object created only to measure the enable-VPN checkbox text is never released. The add-connection dialog is dropped without being disposed once it finishes. Repeatedly opening these dialogs should not pile up undisposed handles.

When laying out CBenableVPN, the form calls CreateGraphics and measures the checkbox text with MeasureString in one expression, then sets the width to the ceiling of the measured width plus 20. The Graphics object is thrown away without Dispose, so its device context stays held until finalization. Wrapping the call in a using block fixes that and leaves the measurement unchanged. In both places where m_pAddConnection is cleared to null after the dialog ends, the dialog is never disposed, so its window handle and controls linger. I'll call Dispose just before nulling. Nulling still has to follow Dispose, because OnFormClosing uses null to tell that the dialog is already done.

One edge: the second path disposes unconditionally, so m_pAddConnection must never be null there. I should check that every way into that method sets it first. The main form's dialog launchers get the same dispose-after-ShowDialog treatment. A test could open and close the add-connection flow and assert that the field ends up null with no exception.